Every empty setter on the "is…Set" properties in this class carries the same comment, and it cites an internal bug ticket and contains a typo ("wit"). Anyone reading the file sees ticket noise instead of the real reason the setter exists. Replace that comment everywhere with a short, plain statement of why the empty setter is there: XmlSerializer needs both a getter and a setter. Behaviour must not change. The goal is only to make the purpose clear to future maintainers, so nobody deletes these setters as dead code.

Every optional field in this class is paired with a public boolean property such as isincludeMsgsLargerThanSet, isendDateSet or isstartDateSet. Each getter returns the matching "FieldSpecified" flag, for example includeMsgsLargerThanFieldSpecified. Each setter has an empty body holding only a comment. That comment points to a ticket identifier, misspells "with" as "wit", and is written as a history note ("Added setter…") rather than an explanation. The pattern repeats for about two dozen properties, from includeMsgsLargerThan down to startDate.

The setters look pointless. The likely risk is that a maintainer or a cleanup tool sees an empty setter, decides it is unused, and deletes it. That would break XML serialization of the type, because XmlSerializer only handles public properties that have both a get and a set accessor. The current comment does say that, but it is buried behind a ticket reference and the phrase "Bug:". A reader could easily take that to mean the empty setter is itself the bug. The comment should state the requirement directly.

I could go further: make the setter write through to the FieldSpecified field, or hide these properties from serialization with an attribute. I don't want to do either. Writing through changes what happens when a caller or the serializer assigns the property, so it is a real behavioural change to the deserialization path. An ignore attribute could affect whether XmlSerializer treats these members as it does now, and I would have to check how the serializer uses the "is…Set" names before touching that. This task is only about clarity, so the setter bodies stay empty and only the comment text changes.

I will use the same wording in every property so the file stays uniform and a future search turns up all the sites together. "XmlSerializer requires both a getter and a setter." is short, names the constraint, and drops the ticket reference and the typo. Where a summary block falls between properties, it stays as it is. The getters keep returning their FieldSpecified fields unchanged.

Nothing else needs to change for this. Other generated classes in the project probably carry the same ticket comment and could be updated the same way later. That is a separate sweep, and I will check before widening scope. Because the comment appears many times with slightly different surrounding context, I will check that every occurrence in this file is replaced and none is left with the old text.

No runtime behaviour changes, so there is nothing new for a test to assert. Still, an existing or simple round-trip test is useful here. It should serialize an instance with some FieldSpecified flags set and some clear, deserialize it, and confirm that the type still builds an XmlSerializer without error and gives the same output as before. That confirms the build and the serialization contract are intact after editing so many near-identical blocks by hand.